Split buttons on the ribbon behave inconsistently. When a split definition's button name differs from its id, the pulldown-to-definition lookup finds no match, so the pulldown's push button gets no definition. Separately, every child registered under a split overwrites the split's visibility with that child's own predicate. The split should stay visible whenever any of its children is visible, and the lookup should work regardless of the display name.

In the loop over pulldownButtons, the definition is looked up by matching def.ButtonName against pulldownButton.Name. The earlier loop matches on ButtonId, and the pulldown's name comes from ButtonId. So the lookup only succeeds when name and id happen to be equal. When they differ, FirstOrDefault returns null, and that null is passed straight to UpdateRibbonButton. I'll match on ButtonId, which agrees with how the pulldown was named, and I'll update the comment to say so. Forcing name and id to be equal instead would push an arbitrary constraint onto the definitions.

When a split child is added, the first registration puts the split into ribbonItems with a predicate that shows it while any child is visible. Right after that, though, the code reassigns ribbonItems[splitButton] using the child's own predicate or _visibilityDefault. That throws the aggregate away, and each later child overwrites it again. I'll keep updating the access on every call but reuse the stored visibilityPredicate. I'm not simply deleting the reassignment because later registrations should still refresh the access tuple element.

Tests should check two things. First, a split whose children are hidden except the first one added still shows. Second, a pulldown whose definition's ButtonName differs from its ButtonId gets the intended definition rather than null.